A SQL condition model can describe only a single column, operator and value, joined to its neighbours by AND or OR. Callers cannot express bracketed sub-conditions such as A AND (B OR C). We want nested groups of conditions in where clauses, for the new SQLite data layer.

Today SqlWhere carries a table and column, a connection sign, a search sign named SearchSign, a value, a ValueIsColumn flag and a Tag. A list of these yields only a flat chain of conditions. Plain and/or precedence then decides the grouping, and the caller cannot control it. The new SQLite where helper needs a way to recurse. I'm adding a nullable list of SqlWhere on the model itself. When that list is non-empty, the condition is written as a parenthesised group, built the same way as the top level. Its own column and value are ignored, but its Connection still joins the group to its neighbour. This seems simpler than a separate group type, and it keeps existing flat lists working.

I'm also renaming SearchSign to Search to match how the helper reads it. Every other place that uses the old name will need updating, and the compiler should catch those. A null or empty Wheres must behave as an ordinary condition. Tests should pin down that a nested group yields the right brackets. They should also check that each inner condition's connection sign after the first is written, and that parameter numbering stays sequential across levels.